Releasing a possessed object breaks in two situations. If the player's trigger stops touching the possessed object while riding it, for example with a short collider on the guard's head, release no longer finds what it possessed. If the possessed object has no BaseHuman, release fails when it tries to play a death. In both cases release should still detach the object and finish cleanly.

Right now the trigger callbacks keep running during possession. OnTriggerExit clears _candidate and _candidateCollider as soon as the player leaves the possessed collider, and OnTriggerEnter can swap in another tagged object. Release relies on that candidate, so after an exit it has nothing valid to put back. I want the candidate frozen while _isPossessing is true: enter ignores new triggers and exit keeps the current one. That is simpler than trying to remember the possessed object separately, because the existing fields already describe it. Release also calls HumanObject.GetComponent<BaseHuman>().Death() without a check, which throws on a target with no BaseHuman. A null check is enough, since there is no death to play in that case.

The separate _candidateParentInfo.transform.parent = null also goes. I expect the object is already unparented earlier in release, which makes this line redundant, but I still need to check that. Tests should possess with a 2×2×2 player box, release, and assert that Brain's parent is null and the Death animator bool is set. With Body destroyed, release should still leave the parent null.